The position display form is written against enum members and state values that no longer match the current AlnoTo, VELRETORLabel and related library surfaces. The text labels of the position display use an alignment value that is no longer right. The G53 switch and jog-mode state checks refer to a form type and block-search states that should now be expressed differently. The form needs to follow the current library definitions so that it builds and behaves correctly. The G53 refresh must be skipped for robot channels, and the program state in jog, increment and handwheel modes must follow the current block-search states.

Right now the form sets PosRemaindText, PosAbsText and PosEndText to VELRETORLabel.tTextAlign.Center. In the G-code group handler, when a program is enabled and the G53 state flips, it calls SetPosAbsTextOnly unless the channel type is FormTypeEnum.Tool. In Jog, Incr or Hndl mode it sets PRGprogState to 2 when the search state compares equal to AlnoTo.Channel.BlockSearch.SearchState.NotActive or Complete. These names belong to an API surface the rest of the project is moving away from. The sibling files now use fully qualified AlnoTo.* paths, turn menu item types into tItemMode.Check, and test Params.FormTypeEnum.Robot where they used to test Tool or NCK_G03. For consistency, this form should use the same vocabulary.

The alignment becomes tTextAlign.MiddleCenter. That keeps the text centred horizontally and probably centres it vertically as well. The G53 guard changes to Robot, which matches the check in PosAbs_EventTextBoxEnter that cancels editing for robot channels. The block-search comparison moves to AlnoTo.Direct.Channel.BlockSearch.BlockSearchState with NoSearch and SearchCancel. I keep the left-hand side, ChProgSearchState[chIndex].SearchState, as it is. I still need to check that this field's type can be compared with BlockSearchState, and whether SearchCancel really means the same thing as the old Complete for the idle state. If it does not, programs that finished a search could stop showing state 2.

Tests should check these cases. The labels render centred. A robot channel does not refresh absolute text on a G53 toggle, while other types still do. In Jog mode, PRGprogState becomes 2 for both NoSearch and SearchCancel, and stays unchanged for any other search state.